The PDF wrappers turn a managed bool into the ushort flag that the native calls expect, but the helper on ImGearPDF that does this goes by several names. These include ParseBool, Bool2Unit, PDFBool, CPDFBoolean and a bare `a`. In the dictionary wrapper it is ParseBool, which is misleading because nothing is parsed. Readers cannot tell whether these helpers behave the same, and new code has no clear helper to pick. I want a single, clearly named conversion used at every call site, with no change to what reaches the native layer.

In this dictionary wrapper, every native call that takes a flag runs its bool through ImGearPDF.ParseBool. That covers CCosDict_Create in both constructors, which take the document's igBaseObject or document.PDFDoc.igBaseObject, along with CCosDict_PutInt, PutFixed and PutName. CCosDict_PutBool is the one case with two flags, isIndirect and the value itself, so it converts twice. The name ParseBool suggests string input, which is wrong. Elsewhere the same job is done by Bool2Unit in the Cos object wrappers, by `a` in the place/container code and a callback, by PDFBool in the XGroup setters, and by CPDFBoolean in the font enumeration callback.

I am choosing one name, BoolToUShort, that says exactly what happens: a bool is turned into the UInt16 the P/Invoke signatures take. I could keep ParseBool and the others as thin aliases that forward to it, but that would leave the spread of names and the doubt in place. So every call site switches over, and the old helpers should probably be removed from ImGearPDF. Before I delete any of them, I still need to check that all five mapped true and false to the same ushort values. If one of them differed, for example by returning something other than 1 for true, switching silently changes behaviour at its call sites.

The same sweep also moves a few ref arguments to the `m_handle` field, as in the place/container GetDict calls and the SysFont CID info calls. I need to confirm that those wrapper classes expose that field. For tests, PutBool followed by a read should round-trip both true and false. A dictionary created with isIndirect true should come back indirect, and with false it should be direct. The enumeration callbacks should still continue or stop according to the bool the user callback returns.